The test project's files each wrap everything in a block-scoped `namespace Tests { ... }`. That adds a level of indentation to every class and test and makes the helpers and test bodies harder to read and diff. I want every test file, starting with the shared `Play` base class, moved to a file-scoped namespace, with no change to what the tests do.

Right now the `Play` base class sits inside a braced `namespace Tests` block. It holds the `Floor` constant, the `Host` field, the `Player` shortcut, `Start` (builds a `Host`, loads the map, steps once), `Find<T>`, `StepUntil` (asserts "never happened" once the frame limit is reached) and `Dispose`. So does every test class built on it: `WaterBoosterTests`, `OilTankTests`, `StartTests` and the rest. Nothing is broken. The nesting just pushes every member one level further right. I'll switch each file to `namespace Tests;` and pull the bodies out one indent level. Adding a `.editorconfig` rule on its own would not reformat the existing code, and I want the whole suite to be consistent at once rather than file by file.

The main risk is changing behaviour by accident while re-indenting. `Start` must still step once after `LoadMap`. The `StepUntil` bound must stay `i < mostFrames` with the default of 600, and `Dispose` must still be null-safe. The assembly-level `CollectionBehavior` attribute has to stay above the namespace declaration. File-scoped namespaces need C# 10, so I still need to check the test project's language version or target framework. No new test is needed. The existing facts should be discovered and pass exactly as before, and that is the check that only layout changed.